The synthetic category IDs for "all", "favorites" and "most viewed" are scattered as bare string literals ("", "Fav", "MostViewed") across the catalog, the live TV screen, the VOD screen and the most-viewed preview. Each place has to spell them exactly the same way. A typo or a future rename in one spot would silently break filtering, titles or empty-state messages, and the compiler would not catch it. The identifiers for these special categories should be defined once on the category type and referenced everywhere by name, with no change in behavior.

Right now `Catalogo` builds the live, movie and series category lists with hand-written IDs. The live list gets "" and "Fav", plus "MostViewed". The movie and series lists get "" and "Fav". `Filtrar` then switches on those same literals and repeats them again in the parental-lock check. Outside the catalog, each screen compares against them too. In `TvEnVivo`, the initial selection picks "MostViewed" or "". The title shows "Todos Canales" when the ID is "". The empty message and the F-key refresh compare against "Fav". The VOD screen checks "Fav" for its empty message, and the preview screen filters by "MostViewed". Nothing ties these copies together, so agreement depends on everyone spelling them the same way.

I'll add three public constants on `Categoria`: `Todos`, `Favoritos` and `MasVistos`. Their values stay exactly "", "Fav" and "MostViewed", so nothing that might already rely on those strings changes. I'm using `const string` rather than static readonly fields or an enum for practical reasons. A const can still act as a case label in the `switch` in `Filtrar` and as a constant pattern in `Categoria { Id: Categoria.Favoritos }`. An enum would force real categories from the server, whose IDs are arbitrary strings, into a different type. Static readonly fields wouldn't compile in either the switch or the property pattern.

Every literal use has to move together: the list construction, the switch, the parental filter in `Catalogo`, the four spots in `TvEnVivo`, the VOD empty message and the preview's `Filtrar` call. Leaving one behind wouldn't break anything today, but it would defeat the point. A quick search for the old literals afterward is worth doing. One edge case: a server category whose real ID happens to equal one of these values would still collide, exactly as before. A test should confirm that `Filtrar` with each constant returns the same sets as the old literals did, including the parental-lock filtering. It should also check that the default selection still lands on most-viewed when `MasVistos` has items and on "all" otherwise.